In the door-interaction branch of ObjectSelection, each door case looks up the door object into a throwaway local and then fetches its DoorController in a separate statement. This repeats four times and clutters the selection logic. I want the door lookups to read as a single, direct expression each, with no change in which door is resolved or how it behaves. This matches similar cleanups elsewhere in the project.

Right now, when the raycast hits one of the hallway, conference, smoke-area or break-room doors (or their paired side names), each branch calls GameObject.Find with the canonical door name, stores the result in a local doorTemp, and then calls GetComponent<DoorController> on it to assign door. The temporary has no other use. It only adds a line per branch, and the same name is redeclared in every block. I'm folding each pair into one chained call. That keeps exactly the same Find string and the same generic GetComponent, so behaviour is identical. It matches what I'm doing in DisableCollider and CellPhoneController, where redundant casts and intermediates become direct generic GetComponent calls.

One edge case stays as it is. If Find returns null, the chained call throws at the same point the old two-step code did. I'm not adding null handling here, since that would change behaviour. The stairHallwayDoor branch and anything after it probably still need a look for the same pattern. A test would only need to confirm that clicking each door name, or its alias, still toggles the intended DoorController.